When an IntDataParameter is synchronised via its user-value sync method, the copy loses the alarm flag and always reports AlarmParameter as false, even when the source parameter is an alarm. The synchronised copy should carry the same AlarmParameter value so alarm handling stays correct after synchronisation.

GetSynchUserValue builds a new IntDataParameter from CurrentUserValue, the limits, Unit, UserValue, the user current limits and DeviceValue, but stops before AlarmParameter. The doc comment even says the synchronised copy always reports false for it, which implies the constructor's last parameter defaults to false. SetUserValue, right above, already passes AlarmParameter through, so this is an inconsistency rather than a deliberate design. Anything that checks AlarmParameter on a synchronised parameter would silently treat an alarm as an ordinary value.

The fix is to pass AlarmParameter as the final constructor argument, matching SetUserValue, and to rewrite the comment so it says the flag is kept. I could instead reset the flag elsewhere after synchronising, but forwarding it at construction is simpler and mirrors the neighbouring method. Sibling data-parameter types may have the same omission and still need a look. A test should construct an IntDataParameter with AlarmParameter true, call GetSynchUserValue, and assert the result still reports true. It should also check that the value fields come across as before.